The purchase and garage code carries compiler warnings and clutter: locals that are assigned but never read, temporaries used only once, and casts to int on values that already appear to be integers. I want this noise gone, with behaviour unchanged, so real warnings stand out and the code reads more directly.

In IapManager, GetGoldPackageIapInfo fetches curBikeInfo through GetVehicleInfo and levelInfo through GetLevelFromGroup, and stores bikePrice from info.consumeGold[0]. None of the three is ever read, and the comparison and subtraction index consumeGold[0] directly anyway. The purchase-failed branch builds a msg string only to pass it to Debug.Log. The cast in (int)bikeBaseInfo.attrLevel[0] looks redundant. The same patterns show up in GaragePanel, UIShowBikeWnd and UINoviceIapPanel, so I'll tidy them together rather than fixing one file.

I'll drop the unused locals and inline the single-use temporaries, keeping each expression exactly as written so the log text and arithmetic stay identical. Before deleting the GetVehicleInfo and GetLevelFromGroup calls, I still need to confirm they are plain lookups with no side effects. The casts only come off if attrLevel really is an int array; otherwise GaragePanel's attribute formula would change its integer division, so I'll check the field's type first. No new tests are needed. A compile free of unused-variable warnings, plus a quick check that upgrade costs and the gold-shortfall amount are unchanged, is enough.